The fight screen listener uses placeholder local names like `flag`, `num` and `num2` in the auto-fight toggle and in the health-bar width calculation. A reader can't tell what each value is without working through the arithmetic. These locals should get names that say what they hold, with behaviour left exactly as it is. Similar cleanups are happening across other UI scripts.

In `ClickAutoFight`, `flag` is simply the negated `autoBattle` value that gets written back. In `GetBlood`, `num` is the filled length: 187 scaled by hpNow over hp. `num2` is that length plus 15. It becomes the x scale of `hp_fill`, and it is clamped to 0.001 when it lands inside the band between -0.001 and 0.001 so the scale never reaches zero. `num` alone then places the highlight at 65 + length + 5 when positive, with an else branch for the empty case. So I'll call them `fillLength` and `fillScale`, and `autoBattleOn` for the toggle. The existing comments already explain the 0.001 clamp and the highlight offset, so they can stay untouched and will read better against the new names.

This is a rename only. Every comparison, constant and assignment must stay byte-for-byte in meaning, including the open bounds on the clamp and the `> 0f` check. The variables are locals, so nothing outside these methods needs updating. A check should confirm that the fill scale and highlight x come out unchanged for, say, 50 of 100 HP and for 0 HP.